When Collapse() or Expand() is called directly on the collapsible group box, the control's own record of whether it is collapsed is not updated, so its collapsed state can disagree with its real height. Painting also allocates a new graphics path on every repaint and never releases it. Both should be fixed.

Collapse() saves m_fullHeight the first time and shrinks the control. Expand() restores Height from m_fullHeight and handles auto-size. Neither method touches m_collapsed, which probably backs a Collapsed property or the toggle logic; I still need to check where it is read. Any caller that uses the public methods instead of going through that path leaves the flag stale. I set the flag as the very first statement of each method, so every branch records the new state, including the branch that saves the height on first use. Setting it only in a property setter would not help, because the methods are public and would still bypass it. If a setter turns out to call these methods, assigning the same value twice does no harm.

In OnPaint, GetGroupPath builds a fresh GraphicsPath on every paint, and nothing ever disposes it. That leaks native resources until the finalizer runs. I wrap the path in a using block so it is released after DrawPath, even if drawing throws. The surrounding try/finally stays as it is.

Tests should check that the collapsed state reads true after Collapse() and false after Expand(). They should also check that repeated repaints no longer build up undisposed paths.